The CBCU plugin of the service tool can read a control unit's fault codes but cannot clear them. A technician who has repaired a fault has no way to erase the stored codes from here, or to check which codes come back right after. The clear should work only on the unit the technician chose, identified by its serial number and software version, and should return the codes still stored. There is a second problem: reading the ECU info again overwrites the result that an earlier action returned, so an earlier screen can quietly change.

Today the facade opens a session, checks the unit, reads what it needs, refreshes the ECU info and stops communication. It offers no clear operation. Several command bytes are held in private fields that have no initializer: WRT_ECUISP1, WRT_STARTADDR, WRT_ECUISP3, WRT_ECUSN, WRT_SSPLCSVN and RD_ECUINFO_OK. Unless something assigns them, they stay zero. I want them to take their values from the CBCURoutineEntryOption enum, so the mapping sits in one place and no longer depends on setup code running. That enum lives under Vallario.ZR32AFacade, so the file needs that namespace. I am leaving RD_ECUINFO_NG as it is. I also need a constructor that takes the host FormSamtec, stores it in samtecForm and builds the KWP2000Protocol from the form's AxSamDiax control. That way protokoll exists before any operation runs.

For the clear, I follow the shape of the existing read operations and do not invent a new flow. I start a secured session with 0x83, 0x01 and 0x05, then verify the ECU identity against the given ECUSN and SSPLCSVN, so codes are cleared only on the unit the technician picked. Next I send ClearDiagnosticInfo2 with group 0xFF 0x00 to cover all groups, and check for the positive reply 0x54 with its error code. After that I read the codes again, refresh the ECU info and stop communication. Returning the codes still stored is more useful than returning a plain success flag, because a fault that sets itself again shows up at once.

I am putting the code read into its own private helper so the clear can reuse it, and probably the existing read can too later; whether that read parses codes the same way still needs a look. The helper sends ReadDtcByStatus with the VehicleManSpecfic3Byte status and group 0xFF 0x00, and expects reply 0x58. It takes the count from pByte[1] and splits the remaining bytes evenly by that count. Each code becomes its bytes in hex, separated by spaces.

Edge cases in that parse matter. A count of zero must not divide by zero, so I set the length to 0 in that case and return an empty array. If the payload does not divide evenly, the leftover bytes are dropped, because of integer division. If the reply is shorter than the count claims, the length computed from the payload shrinks, so the codes come out shorter or as empty strings rather than BitConverter.ToString reading past the end. I depend on CheckResponse to reject bad replies before that point; how it reports a failure still needs a check.

The ECU info problem comes from ReadEcuInfoData filling the same ecuInfo object every time. Any caller still holding an earlier result sees it change. I will create a new EcuInfoCallResult at the start of each read, so every action keeps the snapshot it got back.

Outside this file, ICBCUFacade probably needs the new clear method. Whatever creates the facade has to pass the FormSamtec, and the UI needs a way to start the clear and show the codes it returns. Tests should check these points. Parsing a zero count gives an empty array. A count of two with six payload bytes gives two three-byte strings such as "AA BB CC". Two reads in a row return two distinct objects. A clear whose reply is not 0x54 fails before any codes are read.